The aquarium screen has two problems. The harvest button's "Touch_Gold_Take" indicator shows or hides according to whichever aquarium in the grid is processed last, not the aquarium the player has selected. Gold also keeps growing past the tank's maximum when the per-second rate doesn't divide the remaining room evenly, so a tank can read 103 out of 100 and never count as full.

In the per-aquarium loop, every tank with a positive curr_gold_int finds "havest" and sets Touch_Gold_Take active, and every other tank sets it inactive. Because all tanks write to the same button, its final state follows the last aquarium iterated. The fix is to have only the aquarium whose aquaComp.seq equals SharedObject2.GetInstance().selectAquaSeq touch the button. I keep the GameObject.Find null guard and put the seq check in front of it in both branches. The other option, computing the button state once outside the loop, would mean restructuring a loop that already holds each tank's gold value. I'm leaving the repeated Find calls alone.

For the overflow, each tick does curr_gold_int + goldpersec_int with no limit. At 98 with a rate of 5 and a max of 100, that gives 103, and the later "== max" check never matches. Clamping with Math.Min against max_gold_int makes the tank land exactly on 100, and the equality check then fires. It's probably less risky than changing that check to ">=", since other code may compare curr_gold for equality too. I need to confirm that System's Math is imported in this file. The test should set curr_gold to "98", run some frames, and assert that it reads exactly "100".